Spell-check text objects ignore the user id set on them when they save or delete. The audit trail always records the global session user, so work done on behalf of another user, such as through SetUserID, is credited to the wrong person. Commit, both delete paths and the generated commit/delete command strings should pass the object's own user id to the stored procedures. Other business objects that follow the same pattern (spell check, custom spell check, system settings, employees) need the same fix so audit history is consistent.

Today every path in this class that writes to the database builds its stored-procedure call with BOGlobals.glUID as the user argument. That covers the commit through zsp_SpellCheckTextCommit, the delete through zsp_SpellCheckTextDelete with the hard-delete flag, the delete-by-criteria variant, and the GetCommitCommand and GetDeleteCommand helpers that return the EXEC text for batching. The object holds its own user id in mlUID, which is probably what SetUserID sets, but none of these calls reads it. So whatever a caller sets on the instance never reaches the audit table, and the row is stamped with the process-wide user.

The cause is simply that the format calls reach for the global rather than the instance field. The fix is to pass mlUID into the same argument slot in all five places. I'm keeping the format strings and argument order exactly as they are, because the stored procedures expect the user id in that position and nothing else about the calls needs to change.

One alternative the code invites is to leave the class alone and have callers temporarily overwrite BOGlobals.glUID around a commit. I don't want that. It is shared state, it would have to be restored on every exit path including exceptions, and it would leak into any other object committed in the same transaction while the override is in place. Reading the per-object field keeps the choice of user local to the object whose change is being audited.

The edge case I need to check is an object on which no one calls SetUserID. If mlUID is not initialised from the global user somewhere such as the constructor or Blank, every existing caller would suddenly audit as zero, which is worse than today. That initialisation still needs a look before I rely on this. The criteria-based delete needs the same substitution as the others, or bulk deletes will still be credited to the global user. The same pattern appears in cSpellCheck, the custom spell-check class, the FldSysSetting class and the Employee class, in their commit and delete methods and their command-string helpers. I'll change them together so the audit behaviour stays uniform across business objects.

For the test, I'll extend the existing spell-check-text insert/update test. It should create a blank object, set a unique CheckText, call SetUserID with a distinctive value such as 7, and commit. Then it should load with a criterion that selects ids from zzSpellCheckText where zzUID equals that value, and assert that the new id is among the results. That confirms the audit row carries the object's user rather than the global one. The existing LoadInsertsUpdates assertions should stay, so the time-window behaviour keeps its coverage too.